The start launcher's code is harder to read than it should be. The variable named as the launcher's directory actually holds the raw base directory with its trailing separator, while the trimmed folder that is really used for the app path and the working directory has another name. The check that skips the error box when the user cancels the start is also more verbose than needed. I want clearer names and a simpler check, with behaviour left unchanged.

Right now `Main` reads `AppDomain.CurrentDomain.BaseDirectory` into `launcherDirectory`, trims trailing separators into `startDirectoryOnly`, and uses that trimmed value for both `appPath` (App\SeldeVia.exe) and `startInfo.WorkingDirectory`. The name `launcherDirectory` therefore points at the value nobody uses past the trim, and the folder that matters has an awkward name. I'll call the raw value `baseDirectory` and give the trimmed one the name `launcherDirectory`, because it is the launcher's folder, which is exactly what the comment on the working directory says. Every use of the old trimmed name moves to the new one, so the paths built stay the same.

In the catch block, the code casts to `Win32Exception` into a local and shows the error unless it is non-null with `NativeErrorCode` 1223. I'll fold that into one condition using a null-conditional on the cast. For a non-Win32 exception the expression is a null `int?`, which is not equal to 1223, so the error box still appears. For a Win32 exception the comparison works as before. This keeps the meaning while removing the temporary. The null-conditional operator needs C# 6 or newer, so I still need to check that the project's compiler accepts it.

No other code depends on these locals. A test should confirm that `--self-test` still returns 0 when the app file exists and 1 when it is missing. It should also check that the working directory has no trailing separator, and that a 1223 cancellation shows no message while other failures still do.